The loop that picks the manual timezone combo entry uses single-letter locals, and `d` says nothing about what it holds. Give it a name that says it is the distance between an item's offset and the stored timezone. Selection behaviour must stay exactly the same.

The code first tries to select an entry in predefTimers_ManualTZCombo by exact invariant-culture string match. It then walks every ComboBoxItem, parses its content after swapping a comma for a dot, and keeps the absolute difference from mPredefTimers.timezone in `d`. If that difference is at most 0.1, it selects the item and breaks. `tz` is clear enough, but `d` makes a reader stop and check what it holds. This belongs with a wider cleanup of unclear local names in other files.

I'll rename `d` to `diff` and leave `tz` alone. I'm not restructuring the loop or inlining the expression, because the goal is readability with no change in behaviour. The `<= 0.1` bound, the comma replacement, the first-match break and the exact-match attempt before the loop all stay as they are. There is nothing new for a test to pin down. Any existing check that 5.50001 selects "5.5" should still pass unchanged.